Every projectile (fireball, kunai, kama, bomb) repeats the same setup and per-frame code: it keeps its own spawn position and direction, loads its parameters, builds a physics body aimed along its direction, hooks the collision handler, adds its renderable, and keeps the renderable on the body until it leaves the world. This copy-paste makes the projectiles hard to keep consistent. The fireball should use shared behaviour from the projectile base class and keep only what is specific to it, with no change in gameplay.

Today the fireball stores `_position` and `_direction` itself. In `IGameEntity.Initialize` it loads `FireballParameters` with the "gameparameters#" prefix. It creates the body, sets its rotation from `Math.Atan2` of the direction, sets its velocity to direction times `Speed`, subscribes `body_OnCollision`, and adds the renderable at `SceneDepth.Effects`. It also implements an empty `PreWorldStepUpdate` and a `PreSceneDrawUpdate` that calls `Follow`. The kunai, kama and bomb repeat almost exactly the same lines, so the real fix belongs in `AbstractProjectile`.

I'm giving the base class a constructor that takes position and heading. The position, heading, body and renderable move into protected fields. A small loader adds the prefix, and one creation helper does the body, rotation, velocity, collision hook and renderable. The base also gets public world-step and draw updates, with `Follow` folded into the draw update. I'd rather keep one helper than push a template-method hierarchy on every projectile. The kama still has to set angular velocity after creation and draw an extra effect, and it can just call the base draw update and then add its own work.

For the fireball, this should leave only the parameter load, the creation call and the `_initialized` flag. Its interface updates probably then come from the inherited public methods. I still need to confirm that it compiles with no explicit `PostWorldStepUpdate`. Dropping the public `ParametersAssetName` constant means I need to search for anything outside the class that still refers to it. A test should show a fireball spawns with the same rotation and velocity as before, still explodes on collision, and is removed once outside the world.